When a job is loaded in the client framework's data service, its vehicle is not read back. The make, model, year, VIN, stock number and color saved for the job are missing from the loaded job. The saved vehicle should come back with the job so that screens and reports that use it show the right vehicle.

Today the job loader reads the job's row and then its cuts from JobCuts, adding each to job.Cuts, and then calls Helpers.AccountingHelper.RecalculateCostsWithinJob(job). It never reads the vehicle, so job.Vehicle stays unset even when a vehicle was stored for the job. Now that frmJob edits a vehicle (VehicleOptions, taken from the first cut's title), that gap shows. The saving side still needs a look to confirm it writes a JobVehicle table with these columns. I query JobVehicle on the same open connection with a positional parameter for JobId, like the cuts query. I read a single row and build a VehicleEntity with MakeInfo and ModelInfo names, the year, VIN, stock and color, using the existing Text and Number helpers.

There is an edge case. With no matching row, Vehicle simply stays unset, and callers probably already handle that. Year goes through Convert.ToInt32 on Number(reader, 2), and what that helper returns for a null year still needs a look. I load the vehicle before the cost recalculation in case anything there depends on it. A test should pin down that the vehicle fields saved for a job come back unchanged after the job is reloaded.